The XeEventMapper doc comment names "XE_Event", which matches no type, so a reader cannot tell which type is meant. The parameter name "channelSession" in Map also reads oddly. The comment should link to the real event type, and the parameter name should read plainly, with no change in behaviour.

XeEventMapper.Map takes an XeEvent and returns a LogRecord, but its summary talks about "XE_Event". That is not the name of any type, and it does not link to anything. I am changing the summary to say "Extended Events event" and to add a cref to XeEvent. That way the compiler checks the reference, and a rename later on keeps it correct. The parameter called channelSession just holds the session name, so I am renaming it to session. The other files in this cleanup rename tuple fields and locals the same way, such as Size/Date, TextStart and ranBefore.

This change does not touch behaviour. I still need to rename every use of channelSession inside the method body. Any caller that passes the argument by name needs updating too. I also need to make sure the new name does not clash with a local variable already called session. A build with warnings on covers the cref. The existing mapper tests should pass unchanged.